The UI test helpers can hang the whole test run. When the UI thread stops answering, the helper that runs work on it blocks forever instead of failing. Opening a modal dialog is done separately in several tests, and each copy finds the dialog by counting Application.OpenForms, which breaks when other forms are already open. A hung UI should fail the test. There should be one shared, reliable way to click and get the new dialog.

Today the Run helper ends with invoker.Invoke(work), which waits with no limit, so a UI thread stuck in a modal loop or a deadlock stalls xunit indefinitely. I'll return work() directly when InvokeRequired is false. Otherwise I'll use BeginInvoke and poll IsCompleted, asserting against a 60-second deadline with a short sleep, then EndInvoke to get the result. I'm avoiding Invoke with a timeout wrapper thread because the assertion should fail on the test thread itself.

The modal-dialog helper lives in the pump-run helpers as an instance-free Open(Form, ...). The diary test has its own ClickSafe copy. Both detect the dialog by OpenForms.Count or by taking the last form, and that is fragile when earlier tests leave forms open. I'll move Open into Ui and have it take a Control. It snapshots the open forms, posts the click with BeginInvoke, and waits for a visible form that was not in the snapshot. The callers need updating: PumpRun.Open forwards to it, the PDF test calls it directly, and ClickSafe uses it. Tests that waited for the count to drop back to 1 should instead wait until that particular dialog is no longer visible. A test should check that a dialog is still found when another form is already open.